When the market view is open, the world map cannot be found, so flows that open the map from there fail. One case is the M09 map-drop tutorial step reached from the market view. The world map should stay reachable whatever view the player is in.

The scene setup builds the WorldMap as a child of the RegionView under "MapView/Map". The RegionPlaceholder also lives under that view. Opening a market view probably hides the region view, which takes the WorldMap and its WorldCamera, MapCamera and MarketInfo with it. Anything looking it up then gets nothing. So the problem is where the object sits in the hierarchy. I'd rather move it than add lookups that find inactive objects or keep the region view alive. I'll parent WorldMap to the "Map" transform, beside RegionView, and leave its components and camera setup as they are.

Every hard-coded path changes with it. "MapView/Map/RegionView/WorldMap/..." becomes "MapView/Map/WorldMap/..." for WorldZoom, MarketInfo/MarketName and MarketInfo/Ranking in the tests. The tutorial test should call ShowMarket before M09_MapDrop, so it checks that the map drop still appears when the player starts in the market view.